In the WMI "add counters" page, the header code that builds the device/sensor label keeps the device display name in a one-letter local called `d`, which makes the code harder to read. The name should say what it holds, and the label should look exactly as it does now.

When the page loads, the code creates the `Sensor` from `_sensorId`, sets `SensorImage.ImageUrl` from the sensor's image, and fetches `sensor.GetDeviceDisplayName(_sensorId)` into a local named `d`. It then formats `SensorLabel.Text` as "{0}/{1}", with the HTML-encoded device name and the HTML-encoded `_sensorName`. Nothing is broken. The only problem is that `d` says nothing about its contents, so a reader has to look back at the call to know it is the device's display name.

I'll rename the local to `deviceName` and leave the call, the format string and both `HttpUtility.HtmlEncode` calls as they are, so behaviour stays the same. The variable lives only inside this block, so nothing else in the file or project refers to it. No new test is needed. An existing check that the label still renders as device/sensor with both parts encoded would be enough.